The Dmm Aigis cache settings page passes the local cache panel our hash save data, an update callback, the geo country code and the ignore-static-check flag. This module has no resource list in this version, so that data means nothing here. The panel should instead show how many files are in the local cache folder, with the total shown as unknown (waiting) rather than as a bogus comparison.

Right now the constructor of CacheSettingsTabPage calls EnableLocalCache with the root and temp hash paths and four lazy delegates. They return StaticGameFilesHashSaveData, call UpdateStaticGameFilesHashSaveData, read UserControl_GeoLocationInfoBody.CountryCode, and read IgnoreStaticUpdateFilesCheck. The comment says they are read lazily so the body always sees current values. The problem is that this module has no resource list to compare against, so feeding it hash data and a country code gives the cache body nothing meaningful. The EnableLocalCache signature is changing in other files to take a current count, a total, a list source and an update callback. I'm adapting this caller to that new shape, and the exact meaning of each parameter still needs checking against the body.

For the count I'll call UserControl_LocalCacheAndAvoidNetErrInfoBody.CountFiles on the root path. That keeps the lazy read, so the number refreshes each time the body asks. The total is -1, which the body shows as waiting. The list is empty and the callback does nothing, because this module has no resource list to supply or update. The MD5 hash type and the panel placement stay as they are. A test should check that the count tracks the files actually in the folder, including zero. It should also check that a total of -1 renders as waiting and not as 0 or as a negative number. It probably also needs to cover a root folder that doesn't exist yet. Any fields here that only the old delegates used may become dead and need a look.